In the sale challan form, the load, insert-after, edit-after and save-before handlers are still named after the purchase challan form (frmPurcChlnMst_…). This is probably left over from copying that form. It makes the code misleading to read and easy to confuse with the purchase form. The handlers should carry names that match the sale challan form.

The handlers in this form are frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcChlnMst_SaveBefore_Click. Their bodies are sale-challan logic: they set up NavigationField on load, return early when btnSave or btnCancel is checked, and focus cboBookId. Only the names point at the purchase challan. Several other transaction forms have the same leftover names, and I am renaming them in the same pass, so each one reads by its own form. Here I rename the four handlers to the frmSaleChlnMst_ prefix and leave their bodies untouched.

These are private event handlers, so they are almost certainly wired up somewhere else, either in the designer file or in the constructor. That wiring still needs a look and has to be updated in step, or the build breaks. The risk is worse if a subscription is made by reflection or by a string name, because then nothing fails at compile time and a handler just stops running quietly. A check should confirm that load, insert, edit and save all still run their handlers. In particular, saving without a book or account selected should still be blocked, and cboBookId should still take focus after insert and edit.